When the Redis subscription handler delivers messages to a connected WebSocket client, including replaying that client's offline queue, the sends are fired and forgotten. Queued messages can reach the client out of order or overlap on one socket. A failed send is never caught or logged by the surrounding error handling. The log line written "after" the send appears even when the send has not finished or has failed. Delivery should be ordered per socket, and send failures should be reported reliably.

Inside RedisSubScribleMessagenew, the work runs in a synchronous delegate passed to Task.Run. Both the offline-queue loop and the direct-delivery path call receiver.socket.SendAsync without awaiting it. The comment there already admits the problem. Only exceptions thrown synchronously reach the catch for WebSocketException, and concurrent sends to one socket are not serialised. With several queued messages, the loop can start a new send before the previous one is done. A WebSocket generally does not allow more than one outstanding send, so this can throw or scramble the order. Faults that happen later in the returned task go unobserved.

The fix is to await each SendAsync so the next message starts only after the previous one completes. That needs the delegate passed to Task.Run to become async. Task.Run has an overload for a Func returning Task, so the outer await still waits for the whole body, not just the first await. I prefer this to wrapping each send in Wait or Result, which would block a thread-pool thread and wrap exceptions in AggregateException, so the WebSocketException catch would miss them. Any other return paths in the delegate probably still compile as async, but I need to check that nothing in the body returns a value.

Tests should pin two things. First, several queued messages arrive in queue order with no overlapping sends. Second, a socket that faults mid-send lands in the WebSocketException handler, and the "after" log line is not written for it.